In gameplay the HUD has no working way to switch to another hired squad member. The squad switcher class is an empty placeholder. Tapping a member's button should hand control to that member, with their own gun, health and viewpoint, and the member left behind should keep their state. The first switch should also complete the squad change tutorial and hide its prompt, so the level-4 tutorial can be finished.

Today SquadSwitcher has no members, no state and no method, so nothing can switch squad members. SquadMemberInitializer already has InitializeSquadMember and SaveSquadMemberData, so the switcher only has to drive those rather than copy the gun, health and camera handling itself. I keep an index of the current member, starting at -1 so the first switch has nothing to save. On each switch I save the outgoing member by ref into its SquadMemberData slot, then initialize the incoming one. A tap on the member already active returns early. The first switch sets the squad change tutorial preference and hides the tutorial manager's SquadButton prompt.

This also needs a few other changes. The scene setup has to give the player the initializer, and it has to build one button and one SquadMemberData per spot with its own view transform. SquadMembersStats.getSelectedGun also has to return the member's own gun instead of the player's selected gun. The test should tap Squad2 on level 4 and check the gun, the 120 health, the camera position, that the prompt is cleared, and that the tutorial flag is still set after a restart.